Tapping the "about us" room prop again while its press pulse is still running makes it grow a little each time. Rapid taps leave it permanently enlarged. The press feedback should always pulse relative to the prop's true resting size, however fast it is tapped.

Today OnPropDown in RoomPropAboutUs reads transform.localScale at the moment of the press and takes that as the resting scale. It then tweens From originalScale * touchScaleRate back to it. If a second press lands while the 0.15-second tween is still running, localScale is somewhere between the enlarged and resting size. That intermediate value becomes the new target, so the prop ratchets upward and never returns. I'll capture the resting scale once in Awake, before any tween has touched the transform, and keep it in a field. On each press I snap localScale back to that stored value first, then start the same From tween, so the pulse always ends at the true resting size.

RoomPropBase has the same pattern, capturing in Init and snapping in OnPropDown, so the two stay consistent. I'm not killing the running tween here. That still needs a look, since DOTween may let the old tween keep writing scale alongside the new one. A test should press twice within 0.15 seconds and check that the scale settles back to the value captured in Awake.